The numbered intensity viewers (IntensityViewer1 to IntensityViewer4) no longer build against the reworked camera API, where the data-type enum and its members have been renamed and moved. The plugin, and so the viewer's intensity tab, cannot load. Each numbered viewer should again compile and show intensity data from its own source, IntensitySource1 to IntensitySource4, the same way the profile and image viewers do.

Right now each numbered viewer imports Zennenex.LXCamera and passes the fully qualified Zennenex.LXCamera.LX_CAMERA_DATA_TYPE.INTENSITY to its base, with a per-viewer key. The camera code now treats LXCamera as a class, probably reached through Zennenex.LX, and the enum members are PascalCase (Intensity, Profile, Image). A namespace named LXCamera would clash with that class, so the old qualified name and the import both have to go. The enclosing Zennenex.LX.Plugin namespace probably resolves LX_CAMERA_DATA_TYPE on its own, but I'll confirm the compiler does. These constructors also call a two-argument base constructor. IntensityViewer currently has only a parameterless one, so I'll add an (LX_CAMERA_DATA_TYPE, string) overload there that forwards to ImageViewerSelectData. ProfileViewer needs the same overload.

I could keep the fully qualified style under the new location, or add a using alias. The sibling ImageSourceViewer file already uses the bare LX_CAMERA_DATA_TYPE, so I'll drop the qualification everywhere and rename the enum members to match. The profile and image-source numbered viewers need the same edit. The keys IntensitySource1 to IntensitySource4 stay as they are and must stay distinct. A test should build each numbered viewer and check that it reports the Intensity data type with its own source key.